When a derby ends, the results screen pays the player's coins and SeltaLor and saves the user. It does nothing for objectives, so a derby played and its finishing place never count toward daily or series objectives such as "play games" or "finish top 3 in a derby". Finishing a derby should advance those objectives and be saved with the rest.

Today the method in DerbyResultsPanel adds m_earningsCoins and m_earningsSeltaLor to DatabaseManager.ActiveUser and then calls UserDb.SaveList(). ObjectivesManager is never told that a game happened. The fix is to report the game through MarkGameplay with the current GameMode, and the place through MarkDerbyPlace. The place comes from StatsTracker's Placed stat, which is a float, so I round it to an int. After that I call ResetSingleGameProgress so that per-game counters do not carry into the next game. All of this has to run before SaveList so that the progress is saved with the earnings. Both Mark calls want a ref list of completed UserObjectiveProgress. I pass a local list and probably ignore it here, because this panel has no UI for completed objectives.

Once the derby test moves objectives, ObjectivesManager's static instance would carry over into other tests. So it goes into GameFlowTests.ResetSingletons, and GameTests calls that reset in Dispose. The derby test should check two things: daily_play_2 progress is 1, and series_derby_top3 is complete after a first-place finish.